The report generators in this library do not agree on how they record a request's status. One generator marks work as "Procesando" and then "Finalizado". Others use "EnProceso", "TerminadoSatisfactoriamente" or "Terminada" for the same stages. The status enumeration is being reduced to one "in process" state and one "finished" state, and the provider check that decides when Oracle needs `FROM DUAL` follows a renamed Oracle provider value. Every generator should report the same states and build against the updated enumerations, so monitoring screens and queries see a consistent status.

In this class every stage of the work goes through `bdPeticion.CambiarEstado(CodPeticion, …)` with `enumPeticionEstado.Procesando` and a message. The stages are "Iniciando...", "Generando Archivos...", "Generando Maestra...", "Generando Detalle...", "Examinando Datos...", "Insertando en Tablas..." and the two table-specific insert messages. The row loops report progress on the first row and then on every row where the counter modulo 500 is zero. The finishing calls use `enumPeticionEstado.Finalizado`: "Generacion de Archivos Terminado" after the CSV and XML files are registered, "Examinacion Terminada" at the end of `BorrarTablas`, and "Insercion de Tablas Terminado" at the end of `LlenarTablas`. The presupuesto lookup query appends " FROM DUAL " only when `Motor.Certificado.ProveedorBD` equals `EnumProveedorBD.OracleNativo`.

The sibling generators moving with this one show the cause. One uses `EnProceso` and `TerminadoSatisfactoriamente`, another uses `EnProceso` and `Terminada`, and all of them now target `enumPeticionEstado.Proceso` and `enumPeticionEstado.Terminado`. The enumeration is probably being consolidated elsewhere, so the old member names here will stop compiling. The provider enumeration probably follows the same pattern, with the Oracle value now named `OracleClient`.

I could keep the old names as aliases on the enum, or map them in `PeticionBD`. That would leave three spellings for one meaning, which is exactly what causes the confusion. Renaming every call site in place keeps the messages, the call order and the progress interval the same. Only the state value changes.

The semantics need care. `BorrarTablas` marks the request finished with "Examinacion Terminada". The comment says that when it is called from `Ejecutar`, `LlenarTablas` immediately sets it back to processing. The mapping is one to one, Finalizado to Terminado, so that brief finished state between the two steps stays exactly as it is now. I am not redesigning it here. Another generator deliberately keeps "Examinacion Terminada" in the processing state; that difference already exists and this rename does not change it. For the Oracle branch, the condition must name the renamed member, or Oracle would get no `FROM DUAL` and invalid SQL. I still need to check whether `EnumProveedorBD` has more than one Oracle-flavoured member that also needs `DUAL`. I also need to check what the catch blocks write as an error state, since they are outside what I am editing.

Beyond this class, every other generator in the project that references the old state names or `OracleNativo` has to move at the same time. Any code that reads the stored state back, such as filters, screens or stored values compared against the numeric or textual enum, probably needs a look as well. If the persisted representation changes, existing rows could be misread.

A test should record the sequence of `CambiarEstado` calls for a small run. It should check that every intermediate call carries the processing state and that the finished state is written only after the files are registered or the inserts complete. It should check that progress messages appear at rows 1, 500 and 1000 and not at other rows in between. Separately, it should check that the presupuesto query text ends with " FROM DUAL " for the Oracle provider and has no `FROM` clause for other providers.